LayerController has two small pieces of leftover cruft. There is a stray doubled semicolon at the end of the roadblock distance line, and ChangeLevel declares a local oldLevel that is never read, which probably draws an unused-variable warning. Clean both up without changing gameplay behaviour.

The line that computes minDistance in the roadblock logic ends in a doubled semicolon. The second one is an empty statement. It does nothing, but it reads like a typo. In ChangeLevel, the first statement copies level into oldLevel. As far as I can tell from the method, nothing reads it again. The compiler probably warns about it, and a reader might think the old level feeds into the clamp or the height change when it doesn't.

I'll drop the extra semicolon and delete the oldLevel declaration along with the blank line after it. The comment and the newLevelStep calculation stay as they are. I'm not going to start using oldLevel for something, because no caller needs it and that would be new behaviour. Before I delete it, I still want to check the rest of ChangeLevel to confirm nothing references oldLevel further down. There's nothing new to test. The existing level-change and roadblock behaviour should come out identical, and the build should no longer raise the unused-variable warning.